When picking a new parent for a system entity, the candidate list from GetAllExcept still offers grandchildren and deeper descendants. Choosing one of them would create a cycle in the hierarchy. The list should leave out the entity and its entire subtree, while other root entities stay in.

Today GetAllExcept filters the tree view with a single predicate. It drops the row whose Id matches and any row whose ParentId matches, so only direct children go. Its own comment says grandchildren still appear. In the J7Sys test, root has child and child has leaf, and leaf is still offered as a parent for root. The test even asserts that with Contains. The cause is that one-level predicate. A fixed depth of checks would not help, because the tree can be any depth.

I plan to load the Id/ParentId pairs once and grow a set of excluded ids from the given Id. I repeat passes until no new descendant is added, which handles any ordering of rows. Rows with a null ParentId are never pulled in unless they are the entity itself. Then I filter the tree view by that set. The test should flip to DoesNotContain for leaf and keep the check on the child.